The lap timer's seconds and hundredths are rounded when they are shown, so a time like 12.995 can appear as "00:13:100" or a field can jump ahead before that time has actually passed. The display should show only whole seconds and hundredths that have fully elapsed, so readouts stay consistent.

Right now Convert_Secs_To_Format_MMSSMM splits sec into minutes of 60 seconds. It keeps finalsec as the fractional remainder, sec - mins * 60, and sets ms to 100 * (sec - mscheck), which is also fractional. Since these values go through "F0" formatting, they are rounded rather than cut off. That means 12.345 shows hundredths as 35, and a value just under the next second can round up to 60 seconds or 100 hundredths. I want to cast both to int so they hold only what has fully passed. "F0" then prints them exactly as they are, and the comment's example becomes ms 34.

The alternative would be to switch format strings or use Math.Floor at the display site. Truncating where the values are computed keeps finalsec and ms meaningful anywhere they are used. Because sec is non-negative, an int cast equals floor. finalsec and ms are probably declared as floats, and the cast result still fits in them. I still need to check whether other code reads finalsec or ms. A test should cover 12.345 giving 34, 59.999 giving 59 seconds and 99 hundredths, and an exact 60.0 giving 1 minute and 0 seconds.